The Heilongjiang electronic invoice plug-in (HljElectronicInvoicePlug) no longer builds. The shared date, number and HIS helpers it calls have been consolidated under new names. The self-pay channel enum member has also been renamed. The other invoice and smart-audit plug-ins are being moved over in the same pass.

This plug-in should call the current helpers and enum names. The voucher it builds must not change: the same date strings, the same amounts, the same category name and code, and a single cash pay channel carrying the full total. Until then, the whole plug-in assembly cannot be compiled.

This plug-in fills a voucher request from billInfo. It parses TOTALDATE and INSDATE with DateTimeUtil.StrToDateTime and formats both as yyyyMMddHHmmss. It parses TOTALAMOUNT and OWNAMOUNT with NumberUtil.StrToDecimalOrZeroAndSeparatorConvert. It resolves the category name through HisUtils.GetMTypeName, and it builds one PayChannelDetail tagged MEBPayChannelEnum.SelfMoney. Those helper and enum names belong to the old shared API. The other invoice plug-ins touched in this sweep are moving to DateTimeUtil.GetDateTime and NumberUtil.ToDecimal in the same pass, so this file should follow.

The fix is a mechanical rename to the consolidated members. Dates go through GetDateTime, amounts through ToDecimal, and the category lookup through the HisUtils member that now owns the MTYPE-to-name mapping. The cash channel becomes MEBPayChannelEnum.XianJin. I could wrap the old names in local shims inside the plug-in, but that would keep two vocabularies alive while every other plug-in moves to one. Keeping this file in line with its siblings is the point of the sweep.

The old amount helper's name promises "or zero" on bad input and decimal-separator conversion. I still need to look at whether ToDecimal does both. If TOTALAMOUNT ever arrives with a comma separator or blank, the amount must not silently change or throw. The same goes for null dates: TOTALDATE?.ToString() can pass null into GetDateTime. I need to confirm that it tolerates null the way StrToDateTime did, rather than throwing part-way through building the request.

Two invariants must survive. First, Amt and the single pay channel's PayChannelValue both come from TOTALAMOUNT through the same parser, so the channel total always equals the voucher amount. I keep both on ToDecimal together rather than changing one.

Second, BusDateTime and InHospitalDate keep the identical 14-digit format. I also need to check that the renamed enum member still maps to the same self-pay channel code the billing platform expects, since only the name should differ.

Alongside the renames, I make the class partial. The plug-in's other half, probably the outpatient builder in the same namespace, is declared against the same class. I also drop the WinService.Bridge using, which nothing here appears to need any more. Other plug-ins get the same treatment in this pass: unused usings go, and their enum and helper calls move to the new names. I don't touch the field mapping itself. Payer, payee, drawee, ID card, card type "A", ZYNO, INSNO and PATID stay as they are.

A test should feed a billInfo with 14-digit TOTALDATE and INSDATE values and assert that both come back unchanged in yyyyMMddHHmmss form. It should assert that Amt, OwnAcBalance and the single pay channel's value parse correctly, and that the channel value equals Amt. The pay channel code should be the cash member, Category should be the looked-up name for MTYPE, and CategoryCode should be the raw MTYPE. Further cases should cover a blank or malformed amount and a null date, to pin down whatever the new helpers do there.